The house wizard's roof pages still use the old roof names: single slope, single gable, double gable, double slope, flat, plus the dormer-window and no-dormer side types. The roof types are now being named for the roof shape they describe: single slanting, three-sided slanting, double slanting, asymmetrical slanting and flat roof, with window and default for the sides. The wizard pages must use these names so the project builds against the domain model again. Which controls appear and how inputs are validated must stay exactly as before for each roof shape.

The basic-shape page decides which controls to show from the value of cmbRoofType. The straight-side combo and its label appear only for two roof types: today's SingleSlope and SingleGable. The ridge-direction checkbox appears for DoubleGable and DoubleSlope. Ridge height is hidden for Flat and DoubleSlope. Height1, Height2 and the distance to the ridge appear only for DoubleSlope. Validation reads the storey count and the roof type, treating an empty roof combo as Flat. It then switches on the type: Flat checks the first-storey height when there is more than one storey, and DoubleSlope checks Height1 and Height2 against the overall height.

Nothing in this logic is wrong. Only the names are out of date. The RoofType members are moving to shape-based names, and the roof-sides page has the same problem with RoofSideType. Every reference has to follow, or the wizard pages stop compiling. The mapping must be one-to-one. SingleSlope becomes SingleSlantingRoof, SingleGable becomes ThreeSidedSlantingRoof, DoubleGable becomes DoubleSlantingRoof, DoubleSlope becomes AsymmetricalSlantingRoof and Flat becomes FlatRoof. On the sides, DormerWindow becomes Window and NoDormer becomes Default. The only real risk is pairing the wrong old and new names. The asymmetrical slanting roof is the one that takes two heights and a ridge distance, so it replaces DoubleSlope everywhere, including its switch arm and the ridge-height check.

I could add a mapping layer or keep old aliases in the enum so the wizard stays as it is. That would leave two vocabularies for the same shapes, and the combo would still carry raw enum values. A straight rename keeps one set of names. The comments that name the roof kinds should follow too, such as the one on the straight side. The "Double-slope roofs use Height1, Height2…" remark still describes the asymmetrical slanting roof, so its meaning holds either way.

There are a few edge cases. A null combo value must still fall back to the flat roof, so validation can run before the lists are filled. The roof-sides page maps the combo text "Dormer" to the dormer side type and "Window" to the window side type, and any other text, including the empty string, to the default type. The reverse mapping must return "" for the default type, because each combo's empty item has "" as its data value. The per-side dormer and window flags must keep being set from that single value. Also still to check: wherever the roof-type combo is filled, and any serialized or persisted roof-type data, in case names rather than numeric values are stored there.

Tests should drive the wizard forms directly. For the house wizard, choose FlatRoof with two storeys, width 6, depth 8, height 5.5 and first storey 2.5. Step through to the end and assert that the rooms' centre-to-centre volumes are 6·8·2.5 and 6·8·3.0. That confirms the flat-roof validation path and the storey split still work under the new name. Similar tests for the utility and new-project wizards guard the surrounding flows.